In Story and Tutorial, the enemy counter shows killed/total, for example "3/10". When the level is started in test mode, the total comes from the wrong level, so the counter's denominator does not match the level being played. The total should always match the level actually loaded.

The counter text is built from iKilledCount and mg_Levels[mi_CurrentLevel].Level_Info.mi_TotalAIChar. Normal play appears to use mi_CurrentLevel as a direct index. On the Is_Test path, though, mi_CurrentLevel probably ends up one past the entry that is actually in play, so the lookup reads the next level's mi_TotalAIChar. Other modes show only the kill count and are unaffected. I'll index with mi_CurrentLevel - 1 when Is_Test is set and keep the plain index otherwise. I'm not re-basing mi_CurrentLevel itself, because other code probably relies on its current meaning, and this display is the only place I want to touch.

One edge case still needs a look: if Is_Test can be true while mi_CurrentLevel is 0, the index becomes -1. I should confirm how the test path sets mi_CurrentLevel. A test should start a Story level through the test path and check that the "n/total" denominator equals that level's mi_TotalAIChar. It should also check that normal Story and Tutorial starts still show the right total.